When a load starts, the manager begins stepping the loading coroutine immediately, so the calling scene never gets its one update after requesting the load and the loading display may not be on screen before heavy work starts. Loading should wait until the frame after the loader is shown.

Right now the start routine sets NowAction from Action() and, from then on, Update calls MoveNext on every frame whenever NowAction is non-null. If the start happens early in a frame, or before this object's Update runs that frame, the first step can run in the same frame the load was requested. The loader view is not drawn yet, and the scene that asked for the load does not get the single update it expects. I want the first step to land strictly after the frame in which the display appears.

The simplest fix is to note a frame number at start, Time.frameCount + 1, and have Update return early while Time.frameCount is at or below that value. That gives the caller's scene one full update and shows the loader before any step runs. I prefer this to a bool that gets cleared on the first Update, because a flag still depends on the order of Update calls within the frame. The frame count does not. The start routine probably needs no other change.

A test should pin down that no MoveNext happens in the start frame or the next one, and that it happens on the frame after that. It should also check that a restart during a load resets the wait.